The fire protection takeoff window lumps every pipe and fitting of a type into one budget line, no matter which hazard class its system serves. A sprinkler network for an ordinary-risk area and one for a light-risk area are priced differently, so the lines have to be told apart. I want each fire protection line split by the hazard class named in its system name (LEVE, MEDIO or GRAVE), with the class carried on the line. Elements whose system names no class should get an empty class. When sending to quantities, the user should be told how many elements have no class.

Right now `Partidas` walks the categories of a discipline and groups each category's elements only by type name. For pipe categories it first keeps the elements whose fire classification matches the discipline. The fire test lives in `EsContraIncendios`, which looks for "Fire" in the system classification. Every line gets a code from the type's keynote, a description of category plus type, a unit, a quantity and an element count. Nothing on the line tells one fire system from another, so two sprinkler networks of different risk that share a pipe type collapse into one line.

The hazard class already sits in the system name that designers give the network, in Spanish or English. So I read `RBS_SYSTEM_NAME_PARAM`, upper-case it and map it. "ORDINARIO"/"ORDINARY" becomes MEDIO, "LIGERO"/"LIGHT" becomes LEVE, and "EXTRA"/"ALTO" becomes GRAVE. Anything else gives an empty string. I check ordinary first, which settles the match when a name contains more than one keyword. I compute the discipline check once as `incendios` and reuse it in the pipe filter. The grouping key becomes a tuple of type name and class. The class is only computed for fire protection, so the other disciplines keep one line per type, because their class is always empty. I could have folded the class into the description text instead, but a separate `Riesgo` field on `BudgetLine` keeps the description and price-book lookup unchanged. It also lets callers filter on it. The window code counts unclassified elements from that field. `BudgetLine` needs the new property, which lives in another file.

Ordering now goes by type in the current culture, then by class ordinally. Within one type, the empty class sorts first, then GRAVE, then LEVE, then MEDIO. Substring matching is loose: a name like "ALTOS" or "EXTRACCION" would count as GRAVE. I accept that for now, since system names are typed by people and a strict token match would miss more than it saves. An element with no system name parameter falls to the empty class, the same as an unnamed one. The description is unchanged, so two lines of the same type can now read identically. The class field is what tells them apart.

Beyond this file, the Enviar handler should report how many fire protection elements have no class, through a new localized message. The `Lang` resources need that key. Other consumers of `BudgetLine`, such as exports or grids, probably still need a look to see whether they should show the class.

A test should build three fire protection pipes of one type, with system names of ordinary risk, light hazard and a code with no class. It should check that `Partidas` for fire protection returns three lines whose `Riesgo` values come out in order as empty, LEVE, MEDIO. That pins both the mapping and the ordering.